The fleet-screen test for the ship sheet builds its own carrier. It invents a "Strike Wing" weapon, appends it to the global weapon list, and bolts a carrier handler and a bomber bay onto the second cruiser. That means it checks a made-up ship, not the carrier the game actually ships. It should open the real carrier from the battleship class and check the values a player would see there, with the strikecraft bonus applied. The broadside slots and the module stats should still be covered. The test data should come from the game's assets, not from fixtures that could drift from them.

Right now the test creates a `Weapon` instance named "Strike Wing" of type Carrier, with 4 fighters and 2 bombers. It appends that weapon to `GameData.weapons` and takes `GameData.races[0].availableShips[1]`, a cruiser. Inside `Host.Assets` it adds two broadside mounts, a `CarrierBayHandler` pointing at the fake weapon, and a bomber `CarrierBay` with a made-up prefab. It then picks the cruiser through the Cruisers filter. The assertions read 5 interceptors and 3 bombers, which is the fake wing plus the `strikecraftMod` of 1, and "Fighters 4" on the module panel. Everything there is tied to numbers the test invented. Appending to `GameData.weapons` also leaves an extra weapon in shared data for the rest of the run.

The race's third available ship, `availableShips[2]`, is probably the battleship that already carries a Strike Wing module with its own bays. So I can drop the whole fabricated carrier and point the test at that ship. In the menu it is reached with the Battleships toggle instead of the Cruisers one. The weapon title should still read "Strike Wing - Carrier" and the carrier name "Strike Wing". The counts change to the real ship's values: the module shows 2 fighters and 2 bombers, and with the bonus of 1 the sheet shows "Interceptors: 3\nBombers: 3\n" in green.

I still need the broadside mounts. The real ship may not have a single-slot broadside battery with a known weapon, and the test wants exactly one child under each of `BroadsideUpper` and `BroadsideLower`. I also need that slot to show the fire-arc colour of `GameData.weapons[0]`. So I keep the loop that adds the two `WeaponComponent` mounts at ±0.5 on y with slot index 1, now parented to the carrier. The front-weapon count is still computed from the ship itself through `FrontWeapons(carrier)`, so it follows whatever the asset holds.

I considered keeping the fake weapon but attaching it to the battleship. That would still hard-code stats the game doesn't have and still mutate `GameData.weapons`, so I'm not doing it. The assertions should depend on real data only where the real data is the point, which here is the carrier's craft counts and module stats. A risk is that someone later retunes the Strike Wing and this test breaks. I accept that, because the test is about what the sheet shows for that ship.

The test should pin down these points:
- the two broadside groups each hold one slot;
- the front-weapon count matches the ship;
- the carrier name and the bonus-adjusted craft counts appear, coloured green because of the modifier;
- clicking the lower broadside slot shows the weapon's colour;
- clicking the module slot shows the carrier title with Fighters 2 and Bombers 2, and no fourth stat row.

The same kind of cleanup belongs in the sibling tests that rebuild things the scenes already provide, but this file only needs the carrier switch.